The trade union views still take their notification names, loading show/hide signals, popup command name and button names from shared keyword holders: NotificationKeyword, TradeunionKeyword and MSG_Define. These keys should instead be read from the types that own them, or written as plain literals when they are just GameObject names. The goal is for each view to rely on its real collaborators and not on a catch-all keyword class.

This mediator currently registers interest in NotificationKeyword.NOTIFICATION_INPUT_SENDMSG. In OnRegister it sends NotificationKeyword.MEDIATOR_NAME_SHOW_LOADING, and it sends MEDIATOR_NAME_HIDE_LOADING once the view's txtMessage and its UILabel are wired up. In OnClick it matches TradeunionKeyword.closeButton to remove itself. The sibling trade union mediators use the same pattern, and some also use NotificationKeyword.CMD_PopupMenuCommand and MSG_Define message names. Those holders are probably being taken apart in this pass, so every reference has to point somewhere else.

My plan is to take the loading signals from LoadingMediator.SHOW_LOADING and HIDE_LOADING and the input message from NotificationDefine. In the other mediators the popup command becomes PopupMenuCommand.COMMAND_NAME, which needs a using for the Controller namespace. A button name only needs to match sender.name, so "closeButton" becomes a literal rather than moving to a new constant holder. The risk is silent mismatch. A switch on strings compiles with any value, so each new constant must hold exactly the same string as the old one, and that still needs a check. A test should confirm that opening the view shows and then hides the loading indicator, that the close button removes the mediator, and that the input-send notification still reaches HandleNotification.